The seconds value of event timestamps in these SDK V9 table records comes out wrong. Its low bit is read from the wrong byte of the record, so odd seconds are misreported. The low bit should come from the correct byte so timestamps match the device data.

The `eventTimeSecond` getter builds the seconds value from two pieces. It takes the 5-bit "eventTimeSecond" field, shifts it left by one, and adds `eventTimeSecondLower`. That low bit is declared through an `SdkProperty` at Offset 12 with Mask 0x80 and BitShift 7, and the comment repeats "byte 12". The record layout puts this bit in bit 7 of byte 14, so the current code reads an unrelated bit. That flips odd and even seconds whenever byte 12's top bit disagrees with byte 14's.

The fix is to point the attribute's Offset at 14 and correct the comment to match. The mask and shift stay as they are. I should probably check whether anything else in the class also reads byte 14's high bit, which would mean an overlapping definition. A test should build a record where byte 12 and byte 14 differ in bit 7 and confirm the low bit follows byte 14. The comment's example is a good case to pin down: field 23 with the bit set gives 23*2 + 1 = 47. The result can reach 63, so the DateTime handling mentioned in the following summary still matters.